The faction feud war animation screen has two bugs. After it closes itself, the coroutine keeps running into the mode-specific animation code. The prize tier lookup also gives nothing to players ranked above the last tier's minimum, so high ranks get no trophy or title. Closing should end the sequence, and the last tier should cover every higher rank.

In the coroutine, after resetting isLocked the code calls CloseScreen(). The comment already says CloseScreen does not end the coroutine, so execution falls into the animMode checks such as OPPONENT_FOUND and runs animations on a screen that is closing. I'll put a yield break right after CloseScreen() and rewrite the comment to say the coroutine stops there. Other callers of CloseScreen may have the same fall-through; that still needs a look.

The tier loop treats tiers as sorted by ascending minimumRank and matches when thisMin <= rank < nextMin. For the last tier nextMinRank is set to thisMinRank + 1, so it only matches its own minimum. With minimums 1, 2, 3, 4, 11, rank 12 matches nothing, myRankPrizeIndex stays -1 and no trophy or title shows. Setting nextMinRank to int.MaxValue makes the last tier open-ended without special-casing the comparison. Tests should check that rank 7 maps to tier 3, ranks 11 and 12 map to tier 4, and ranks below the first minimum still give -1.